The tutorial tests carry their own private helpers: one that polls the screen until some text appears, and one that steers the surfer with short presses. Other test classes have their own versions of the same ideas, so each suite polls and steers a little differently, and fixes in one never reach the others. I want the tutorial tests to use the shared test runner for waiting on screen text and for riding, with no local copies left. While here, the language-reload test should be stricter: each tutorial event must be logged exactly once, not just the same number of times.

Today TutorialTests defines a private Until(game, text, seconds) that loops on "show", issues "wait 0.05" between checks, and calls Assert.Fail with "never shown: " plus the text once its counter passes the limit (30 seconds by default). It also defines Ride(game, seconds, height), which on every 0.05 s step presses briefly when CurrentSurfer is below the height and outside the sky zone. Two tests wrap Ride in their own loops: one rides until CurrentBonusCount reaches 3 within 30 seconds, and the obstacle-death test rides at height 0 until ObstacleDeathHint shows up within 60 seconds, then calls Until again on the same hint.

The test runner already has a "ride SECONDS [HEIGHT]" command that steers by predicting the surfer's height a fifth of a second ahead. That is a better thumb than the local Ride, which looks only at the current position. I am giving TestGame a public Until(text, seconds, step) that runs a step command until "show" contains the text, fails with the same "never shown" message, and returns the screen. Because the step is a command string, "keep riding until X appears" becomes a single call, for example "ride 1 3.2" as the step. That removes both hand-written loops. The bonus loop then waits for "bonus=Maneuver360x3" in the screen instead of reading CurrentBonusCount, the same text the guided item test already checks for. The obstacle test collapses into one Until that returns the screen holding the hint, so the timeScale=0 check reads that directly.

I am doing this through the runner, not by moving TutorialTests' helpers somewhere shared, because RunTests and ShopTests each have their own waiting or steering code too (a frame-stepping Until on a predicate, and a Surf thumb with a 0.4 s press limit). They should all share one definition. The runner's Ride also has to respect IsControlInverted, flipping press and release, so a save with inverted controls doesn't steer the surfer into the water.

There are some edge cases. The shared Until measures its limit with Time.realtimeSinceStartup, not with a count of 0.05 s waits, so its timeout is wall-clock time, not game time. A long "ride 1" step may take more or less real time than one game second, and I should check that the 30 and 60 second limits still leave room. The obstacle-death test used to ride at height 0 so the surfer stayed low. It now rides at 3.2 and depends on Random.InitState(1) still bringing an obstacle within 60 seconds, so that needs a run to confirm. The old local Ride also never pressed inside the sky zone. The runner's ride doesn't check for the sky, so the tutorial flows that ride through sky moments need checking.

In the language-reload test, comparing Count(FINAL_TUTORIAL_FINISHED) with Count(ITEM_SEQUENCE_TUTORIAL_STARTED) passes when both are zero, and also when a duplicate manager logs both twice. The comment says each reload brings a second tutorial manager that is destroyed at the end of its first frame, so the real claim is exactly one of each. I am asserting the tuple (1, 1).

The other suites move too. RunTests and ShopTests drop their own Menu and skip helpers and call a shared TestGame.Menu with a fixed seed. The tests should still prove the same flows: most tutorial screens are reached through the shared Until, and the reload test fails on either a missing or a duplicated event.